The query service's error handling in RetrieveDefaultResourceExceptionRules and RetrieveTelematicsInputOutputAccessories calls ServiceTool.HandleServerException with a named argument, outputMessage, that the helper does not accept, so the code does not build. It should compile and still show the user the server error.

Both catch blocks pass the exception, a service-call name, ProjectResources.ItemRetrievalAction and _customLogger positionally, then outputMessage: true by name. HandleServerException declares its parameters as (e, serviceCall, errorTitle, logger, showMessage = true). No parameter is named outputMessage, so these calls fail to compile. The intent is plain: the user should see the retrieval error. The fix is to name the argument showMessage.

I could drop the argument, since showMessage defaults to true, but keeping it named makes the intent visible at the call site. It also matches the other services that now pass showMessage: true explicitly. The positional arguments already line up with the signature and need no change. HandleServerException is now an extension method, but calling it statically still works. I should search the rest of the project for outputMessage, logError, customLogger or operation used as names with this helper. The check is a successful build. Ideally, a forced service failure would also show a message titled ItemRetrievalAction.